The guard page's filter pop-up footer and its notice list rows are built in code, but the page fails to build because its two template builders clash. Even when built, the footer's check and cancel icons can fail at runtime when they read the icon font resource. The page needs to build and show the pop-up footer with both icon buttons, and the list rows, on every platform.

The page class is split across partial files. Each of two files defines a parameterless method named LoadDataTemplate. One is static and returns the pop-up footer DataTemplate. The other is an instance method that returns the row's ViewCell as object. The two signatures collide. The constructor now has to set popupLayout.PopupView.FooterTemplate and avisosListView.ItemTemplate, so each builder needs its own unambiguous name. I am naming them after their purpose, footer and item, rather than adding an overload or parameter trick. The row file also needs its Layout.PaddingProperty reference fully qualified, because Layout is probably ambiguous there.

In the footer, both buttons cast Application.Current.Resources["SyncFontIcons"] straight to string. That resource is probably declared as an OnPlatform<string>, so the direct cast would throw InvalidCastException when the template is inflated. I will first cast it to OnPlatform<string> and then to string, which relies on OnPlatform's implicit conversion to pick the current platform's value. The catch is that this fails if the resource is ever a plain string, so I still need to check how it is declared. A test should inflate the footer template on each target platform and confirm that no exception occurs and that both buttons get a non-null FontFamily.